The offline car-selection test gives itself coins by calling DebugAddMoney directly inside its assertion block. That skips the path a player or driver would use to reach the debug context-menu action. The test should trigger that action through the scripted command interface instead, and then check that the coin display reads 100.

Right now the step that checks the stat bars (Acceleration, MaxSpeed, Brakes) also fetches the CarSelectionUI on "CarSelection" and calls DebugAddMoney on it. It then asserts "COINS: 100" before the test goes on to "tap Next". That call is made from test code against the component, not through the command channel the other steps use. So it does not exercise how the game is driven. It also puts two unrelated concerns in one step.

I am adding a "menu" command to the command interpreter. It scans the MonoBehaviours on the named object and invokes any method whose ContextMenu item name matches the given value. The test then becomes the step "menu CarSelection add money", followed by an assertion on Text("Coins"). This relies on DebugAddMoney carrying a ContextMenu attribute named exactly "add money"; I still need to check that. If no method matches, the command silently does nothing, and the coin assertion is what catches that.